The player indicator prefab, the marks shown over the player while an item acts (rush, magnet, panel, lion rush, change), is built in two separate places: once in the main play scene's player setup and once in the tutorial player's setup. Each copy has the same five child lookups. If a mark is added or renamed, one copy can easily drift from the other. The indicator should be defined once and used by both scenes.

Right now PlayerManager(GameManager) builds the indicator inline. It calls Prefab("PlayerIndicator", typeof(PlayerIndicator)), gets the PlayerIndicator component, and fills piRush, piMagnet, piPanel, piRushLion and piChange from the children "Rush", "Magnet", "Panel", "RushLion" and "Change". It then passes that object to each Dorothy call. The tutorial player setup, which is in another partial of Scenes, repeats the same seven lines before it assigns p.playerIndicator. The two copies only stay in step if someone keeps them in step by hand.

I'll move the construction into a small static helper inside the partial Scenes class. The helper returns the indicator GameObject, and both call sites use it. Returning the object, instead of the component or a setter that writes into the caller, fits both uses: PlayerManager hands it to the Dorothy calls, and the tutorial stores it directly. Each caller still builds its own instance, exactly as it does today, so nothing about sharing or ownership changes. Naming the helper the same as the component type is probably fine within Scenes, but I should check that it does not shadow anything there. The behaviour stays the same, so the existing run and tutorial tests should pass unchanged. Any useful check would confirm that all five fields are non-null in both scenes.